The converter's MEP unit display, for HVAC velocity, airflow and airflow density and for electrical power, is compiled out because the project model has no unit system to read from. These values should show in the project's metric or US customary units.

Right now the MEP constructor in this converter sits behind `#if MEP_UNIT_SYSTEM`. Its comment gives the reason: it reads `ActiveUnitSystem` and the HVAC/electrical format options of `IRevitModel.UnitSystem`, and this product's model has neither. So the only constructor actually used is the one in UnitDisplayConverter.Units.cs. The model side now has a `ProjectUnitSystem` whose `GetFormatOptions` returns the symbol for the current system. For example, velocity is m/s in metric and FPM in US customary, while electrical power is W in both. I also need to confirm that `IRevitModel` exposes `UnitSystem` and `ActiveUnitSystem` in the shape this constructor expects.

That lets me drop the guard and its comment instead of rewriting the constructor. One consequence is that the file imports `Autodesk.Revit.DB`, which has its own `UnitType`. I'm adding an alias to the wrapper's `UnitType` so the constructor's lookups use the same keys as the `Symbols` table. `GetFormatOptions` throws for any kind it doesn't map, so the constructor must ask only for the four mapped kinds. I still need to check that its signature doesn't clash with the constructor in the Units.cs part. A test should check the symbols under both systems and the number of decimals the constructor computes.